The claims list only shows the signed-in member's claims. Other family members who have claims never appear in the member filter, so they cannot be switched on, and the default view hides their claims. Every family member with claims should appear in the member filter, switched on by default, and the list should show all of their claims until the user narrows it. This matters because a subscriber reviewing the family's claims otherwise sees an incomplete picture and cannot reach a dependant's claims.

In ClaimsViewModel, the member filter list takes its member IDs from `this.Claims`. That collection already has the filters applied. The first filter pass leaves only the signed-in member's claims, so `memberIdsOnClaims` names only that member, and the filters built from it exclude everyone else. The loop feeds itself: hidden members never get a filter item, so they can never be shown. Building the IDs from `UnfilteredClaims` breaks the loop, because every member who has any claim gets a filter item no matter what is currently displayed. I prefer this to special-casing the signed-in member or seeding filters from the family roster. The roster could add members with no claims, and deriving the list from the raw claims keeps the filter tied to data that exists.

The tests have to follow. With all types over 365 days and no member filter, the list should now hold every family member's claims, 7 in this data instead of 5. The assertion that each claim belongs to Jane loosens to "matches the requested member when one is given". The default filter test should also check that Leo appears and is enabled, with Jane still marked as the logged-in user. The filter count rises from 1 to 2, which suggests one count per enabled member.

The UI job tests move as well. The default claims page reads "Showing 5 claims", and the filter button is labelled "(2)". The member-warning scenario now needs both members toggled off before Apply shows the warning. Switching B100245302 back on should still show 2 claims from Pine Bush Pediatrics. The dental and Leo-only cases keep their counts, which confirms that narrowing still works.